The career scratch test still drives the One-on-One career mode with the tutorial skipped through a debug flag. It should start from a player whose saved progress is past the tutorial, enter the shooting career mode instead, and swipe in the way that mode expects. That way it exercises the real flow.

Right now `CareerTests.Scratch` builds a bare `TestGame`. It skips the tutorial by setting `TestData.Instance.CloseNewTeach`, clicks `EnterOneOne`, and then does ten drags of `Game 0 600`, stepping 3 seconds after each and 60 seconds at the end. The other test classes now start from saved state instead of the debug shortcut. The tutorial tests use a real saved `TeachStep` and swipe with `drag Game 0 216`. So I pass prefs that are already past the tutorial, via `SignInTests.PastTutorial()`, into `new TestGame(null, ...)` and drop `CloseNewTeach`. I keep `IsDebug`. That way the tutorial state comes from storage, as it does for a real player.

I switch the entry to `EnterShoot` and use the 216-pixel swipe, because that is the one the tutorial tests show the game accepting. I do six drags, each with 4 seconds to settle, and then a 6-second tail. This is still a scratch run that prints screens and writes a log. It has no assertions. I still need to check that `PastTutorial` exists and returns prefs.